When the demo provider is active, there is no test showing that logging in with a demo token behaves like a normal login. A demo login should sign the user in and land them on the same page as any other login, so regressions are caught.

The existing web tests in WebTests use the shared AppFixture factory and cover normal login redirects, such as the oid and database variants ending at /obnotro/findpatient. Nothing exercises the path where the DemoProvider:Active setting is on. I want a test asserting that a demo token login signs in and redirects to /obnotro/kbs, the destination I expect for a successful demo sign-in. That needs a token in the demo format, with a GUID-like value and an @td45 suffix.

I don't want to flip the setting on the shared fixture, because the other tests depend on the default configuration. So I'll derive a separate factory with WithWebHostBuilder and UseSetting, and dispose it after the test. UseSetting is a method on IWebHostBuilder in Microsoft.AspNetCore.Hosting, so I'll add that using. Auto-redirect must be off so the test sees the Location header instead of following it.